The test that checks the app update job's 02:30–03:31 window schedules the same periodic job twice. First it schedules the job at local noon, outside the window. Later it schedules it again and expects the job to do its work. Both times the scheduler lookup and the full job description are written out inline. That is long and repeated, and the two copies can drift apart. If they did, the two phases would quietly stop testing the same job. I want one definition that both phases use, with no change to what the test checks.

The test looks up the JobScheduler inside the try block. It does this after it sets TZ so that local time is noon and clears the cached time zone data. It then builds a JobInfo inline: id 1, a ComponentName for AppUpdateJobService, periodic at 3600000 ms. It schedules that job and waits for "job 1 ran". Further down it casts the system service again and builds the same JobInfo a second time. Then it waits for "job 1 finished" and expects a "job 1 ran" line ending in "works on". The second phase checks the same job as the first, so the two descriptions must stay identical. Right now that depends on two long expressions being kept in sync by hand.

I'll get the scheduler and build the JobInfo once, before the try, and have both phases call Schedule with that one instance. Neither step depends on the TZ override, so hoisting them does not change what the first phase tests. If the lookup ever throws, it now throws before TZ is changed. The finally block should then have nothing to undo, though I still need to check what it restores. A helper method would also remove the repetition, but this is one test and two locals are simpler.

One thing to confirm: passing the same JobInfo to Schedule a second time should just replace the pending job with id 1, as happened when a fresh object was built each time. The assertions stay exactly as they are. The test should still prove that the noon run happens without the update work, and that the later run reports "works on" and finishes.